Sorting a collection of items by property name only works for properties declared on BaseItem. Sorting payment items by Amount, or by any other property of the concrete item type, does not work. Sort should accept properties of the actual item type, in both ascending and descending order.

Today Sort(propertyName, ascending) builds a GenericComparer<BaseItem>. The existing comment says that comparer looks the property up on BaseItem rather than on the concrete type. So a key like Amount on ForeClosurePaymentItem cannot be used, because BaseItem does not declare it. I could make the comparer generic over the concrete type, but the collection holds BaseItem, so that would need reflection or extra type parameters. Each item already exposes GetFieldValue(propertyName), which reads from its own concrete type. I can compare those values with Comparer<object>.Default, and for descending I swap x and y.

I will also replace the comment so it describes the new behaviour. Comparer<object>.Default needs values that implement IComparable, which decimals do. Items with mixed or missing values probably misbehave, and I still need to check what GetFieldValue returns for an unknown name. The test should add amounts 30, 10 and 20 to a ForeClosurePaymentItems, sort by Amount both ways, and assert the exact order each time.